The chart controller imports many namespaces it no longer uses, including a SQLite wrapper, signature pad, EMS domain, map and EKG views, and helper libraries. That ties it to projects it shouldn't need. Its `TableRow` also needs to resolve unambiguously to the repository row type that the new procedure and vitals dialog controllers pass around. The file should compile cleanly without these dependencies.

The chart controller pulls in `System.Windows.Documents`, which has its own WPF `TableRow`, and it also imports `pelsaZo.Data.Repositories`. Any bare `TableRow` in the file is therefore ambiguous, or at best fragile. The `evteZaDBSQLite` import probably also fed a row type or helpers the controller no longer relies on. The new dialog controllers (IABP maintenance, pediatric trauma score, pain scale) all work with the repository `TableRow`, so the chart controller should mean the same thing. I'll alias `TableRow` to `pelsaZo.Data.Repositories.TableRow` rather than drop `System.Windows.Documents`. The file may still use something from that namespace, and the alias is the smallest fix that pins the meaning down.

I'll also remove the imports that look unused: `evteZaDBSQLite`, the patient helpers, EKG listener, map view, `CommonFile`, the database service repositories, framework collections, library and library entities, `SignaturePad`, and `pelsaZo.EMS.Domain`. The risk is a type that silently resolved through one of them. The compiler will flag it, and I'll confirm by building the project. No runtime behaviour should change, so a clean build plus the existing chart controller tests is the check. Project references to those assemblies may be droppable afterwards, but that still needs a look.